The subscriber's connection and message-handling code is cluttered with redundant steps. Arrays are allocated and then immediately overwritten, variables are declared null and assigned on the next line, casts repeat ones already done, and values are converted to strings or ints that already convert on their own. This noise makes the logon, UDP keep-alive, broadcast-message and request-decoding paths harder to read and review, and it wastes a few small allocations per message. I want these paths simplified with no change to what goes over the socket, what is logged, or what is written to the database.

The present code does each job correctly but in a roundabout way. On connect it declares the logon response as null and assigns it on the next line. For UDP it routes the alive request through two temporaries before packing it. PackUnderlyingData declares its compressed buffer, then assigns it on a separate line. It also allocates a five-byte array for the length prefix that Encoding.ASCII.GetBytes replaces straight away, so that allocation is thrown away on every packed message. ProcessExchangeMessage builds a fresh TagBcastMessageString only to overwrite it with the result of BytesToStruct.

The message loop has the same kind of waste. It pulls each entry out of pcMessages into outputByte. It then casts pcMessages[i] a second time to read the message code at offset 7, writes outputByte back into the same slot (a no-op, since it is the same reference), and casts the slot a third time to hand it to ProcessExchangeMessage. I will use outputByte everywhere after the first cast and drop the write-back. The bytes read and the dispatch on BCAST_MSG_STRING stay exactly the same. The extra parentheses around the enum in the logging switch go too.

The rest consists of casts and conversions that the compiler already handles. UpdateBCastExgMessages receives MsgHeader.MsgCode and MsgLength with explicit (int) casts. These fields probably already widen implicitly to the parameter types, so the casts can go. I still need to confirm the field and parameter types compile without them and pick the same overload. In ConnectAgain, the MIS_IP and MIS_PORT values are concatenated into the default text after calling ToString on each, and concatenation does that by itself. The one difference is that a null MIS_IP would now become an empty string rather than throw. That only matters if it can be null here, which seems unlikely for a configured address. The fully qualified System.Threading.Thread.Sleep can be shortened to Thread.Sleep if the file already imports System.Threading. I need to check that, because nothing else changes alongside this.

The two request decoders, for most-active and for top gainers/losers, currently take the object from BytesToStruct and convert it with `as`, which means those types must be reference types. A direct cast is cleaner, but it is not purely cosmetic. If BytesToStruct ever returned something else, `as` would yield null and the code would fail on the next line with a null reference. A direct cast fails one line earlier with an invalid cast instead. Either way the request cannot be processed, so I accept the direct cast, because its failure says what actually went wrong. I will not add null handling that was never there.

I considered collapsing more, for example inlining the packed arrays straight into m_Socket.Send. Keeping the named locals leaves the send calls readable and easy to break on in a debugger, so I stop at removing the dead assignments. I also leave PackUnderlyingData's framing alone. It still copies exactly five bytes of the length prefix before the compressed payload, and how Methods.PadLeft sizes that prefix is untouched.

Since the goal is identical behaviour, a test should pin down the observable outputs. For a known input, PackUnderlyingData should produce a five-byte ASCII length prefix followed by the compressed payload, byte for byte as before. A batch containing a BCAST_MSG_STRING message should reach ProcessExchangeMessage once with the original array, and other codes should not. UpdateBCastExgMessages should receive the same segment, code, timestamp, action code, length and message text. The most-active and gainers/losers decoders should still apply the MCX scaling when the data is not rational.